A rule test in another test class needs to light one specific line it has already picked, by taking the tray's front sigil onto two of that line's free ends. Today the only shared helper picks its own line and then waits out the fade. So that test copies the tray-touch loop by hand. The step should be reusable for a chosen line, without the wait, so the duplicated loop can go.

Right now clearALine in JobTests does everything itself. It finds the first "Line(Clone)" whose freeEnds has at least two entries, then twice sets tray.tempsign[0] to 0, touches the tray, touches the end and releases. After that it waits 1.6 seconds. RuleTests needs the touch sequence on a line it already holds, and it checks fade.a after only 0.4 seconds. So it can't call clearALine. The line choice and the long wait are both built in, and the loop got copied.

I'll split the touch loop into an internal static helper that takes the Game and a line GameObject and walks freeEnds(line).Take(2). clearALine keeps its behaviour by choosing the same first line, calling the helper and then doing its own Wait(1.6f). I'm not adding flags to clearALine for the line and the wait, because two separate calls read more clearly. RuleTests then swaps its copied loop and its tray local for a single call to the helper. The caller has to pass a line with two free ends. If the line has fewer, Take(2) just touches whatever free ends exist. The existing fade assertion in RuleTests should still hold.